The level tests drive crossroad turns by calling the turn method directly, so they never check that the on-screen crossroad buttons actually work. Nothing checks the path a player really takes either: opening the main menu, pressing Play, picking a free ride, then pressing a crossroad button. We want a test that goes through that path for both sides. It should check that each button shows the right town's name, that pressing it turns the truck into that town, and that the truck keeps driving afterwards. This matters because a broken button wiring would otherwise go unnoticed.

The existing crossroad test in the level tests checks that both crossroad fields show the location name. It then calls run.StartCrossroadTurn(1) and asserts that rightCrossroadButton is hidden. That skips the button entirely. If the button's onClick were unwired or pointed at the wrong side, the test would still pass. I want to press the button's Button component, the same way the menu tests now press buttons rather than calling manager methods like ShowSelectModeWindow or GotoGarage.

The bigger gap is a free ride started from the menu. With level 11 at Stars2 and level 21 set to Current, I expect the free ride to offer two towns, TownLevel2 on the right and TownLevel3 on the left. I'll write this as a Theory over (false, "TownLevel2") and (true, "TownLevel3") so each side gets its own run. The test boots "Main" and presses playButton, found by name among all child Buttons including inactive ones. It waits until freeplayButton is active in the hierarchy, because the mode window animates open. Then it presses freeplayButton and waits for Level and Level.player to exist. It attaches the Road host component to the player so the truck drives, and waits for leftCrossroadButton to appear. I wait only on the left button and assume both sides appear together; that probably holds, but it's worth a look if the test turns flaky.

For each case I assert that the field text equals Variables.GetTextVar("main", town), press the matching button, and wait for isCrossroadTurn to become true and then false. After that currentLocation.id must equal the town. The last check is that the truck still moves forward: playerPos.z should grow by more than 10 over 200 frames. That catches a turn that leaves the player stuck. Finally I assert no exceptions were logged.

The main-scene tests change alongside this. Since Play now opens the mode window that holds the ride buttons, those tests open it first. Pressing ride buttons before it opens should do nothing. The free-ride test here relies on that same flow, and it needs a using for FreakTruck.MainScene to reach MainSceneManager.